When a writeback field has no value at all (null), the character check in ValidateValue throws instead of reporting a validation problem. A missing value should fail validation like an empty string does, and be recorded as an error on the connection, so writebacks don't crash.

ValidateValue builds a regex that requires one or more allowed characters and calls regex.IsMatch(value) directly. An empty string already fails the match and goes through AddError with the "contains characters that are not allowed" message. When value is null, though, Regex.IsMatch throws an ArgumentNullException before any error is added. So a missing field aborts the caller instead of being reported as a validation error. I could add an explicit null check with its own message. The smallest fix is to append an empty string to value before matching. In C# that turns null into "", which fails the one-or-more pattern and takes the same AddError path as an empty string.

The error text also concatenates value, and that already tolerates null, so the message doesn't need changing. I'll update the doc comment to say a missing value fails too. A test should check that a null value returns false and records one error instead of throwing. It should also check that an empty string and a valid value behave as before.